Several GUI classes, including the account view, start many methods by copying `this` into a local variable: `owner` in AccountView, and under other names elsewhere. That copy is then passed to buttons, links, tasks and listeners instead of `this`. These aliases do nothing, make the methods harder to read, and suggest a closure workaround is needed when it is not. Please clean this up across the affected views and dialogs so that each method passes `this` directly. Behaviour must not change: every child element and task should still receive the same owning view.

In AccountView, methods such as fillView, choosePassword, createChangePasswordItem, createSignOffIgem and verifyLoginDataAndSave each begin by assigning `this` to a local `AccountView owner`. That local is never reassigned. It is only handed to constructors like NextButton, CreateAccountLink, SignInPasswordView, ChangePasswordLink, SignOffLink and RefreshViewTask. The alias is most likely there because of an idiom in which an outer instance has to be captured by an anonymous or inner class. Here, though, every use is a plain constructor argument inside the method body, so `this` means the same object and the local adds nothing. The same pattern recurs under different names: `us` in PasswordView, `This` in FileDialog, `instance` in LocationSearchMenu, and `_this` in LocationSearchDialog. I'll apply the same treatment to each.

An alternative is to keep the alias and give it a clearer name. That would only keep the noise. Since none of these locals is reassigned or captured by a lambda, replacing each use with `this` is exactly equivalent. Static typing is not an issue either, because the local is declared with the enclosing class's own type. One case to check: in choosePassword, the alias is created before the early return for an empty username. Dropping it doesn't affect that path. In fillView the alias was taken before deleteAll(), but `this` is the same reference afterwards, so order doesn't matter. I'll also make sure no alias is still used further down a method, for example in the FileDialog methods that continue past the visible hunks, such as renameItemUi. Otherwise deleting the declaration would not compile.

This is a pure refactor, so the main check is that the project compiles and that existing UI behaviour is unchanged. If there are tests around these views, the useful assertion is that created items and tasks hold the view itself as their owner reference. An example is that the link from createSignOffIgem points back to the AccountView that built it.